The tags on KPI dashboard animation steps have names that do not say what the steps do. In the KPI value scaling animation, the steps carry the generic "Value" kind, the font-size steps are tagged "ValueFormat", and the step that resizes the column is tagged "ViewMargin", though it changes a width, not a margin. Other animations have similar tags, such as "Filter", "KpiValueSetter" and "Replace". Anyone reading or filtering animations by kind or part has to look up what each tag really covers. The tags should name the actual behaviour, and the code should otherwise behave as it does now.

Every step built by KpiValueScalingAnimation goes through the MainAnimationType constant, which is now AnimationType.Value. Most steps set AnimationPartType.ValueFormat. The column-size step sets AnimationPartType.ViewMargin. The step that reuses SparklineAnimation.CreateSparklineColorAnimation takes the shared sparkline step and overwrites its type and part so that it runs with the value steps. None of these names fits well. "Value" says nothing about scaling, "ValueFormat" suggests number formatting when the steps change font size, and "ViewMargin" is simply wrong for a width change. The class summary repeats these names, so the documentation is misleading too.

I want to rename the members rather than add better-named members next to the old ones. Keeping both would give two tags for the same meaning, and any comparison made by whatever groups or filters steps would silently split. So the type becomes KpiValueScaling, the font steps become KpiValueFontScaling, and the column step becomes ChangeLayoutWidth. The summary comment changes with them. The enums live under the Core animation management namespace, so the rename probably happens there, and every user across the UI has to move in the same step. That includes AddFilterAnimation, SparklineAnimation, DirectSetAnimation and the collection binding that hands a list of AnimationData objects to AnimatableCollectionBinding. Some of those call sites pick a different existing kind, not just a new name. For example, the binding's step moves from Replace to All, and the sparkline steps move from KpiAnimation to All. I need to check that whatever selects steps by kind still picks up the same steps after that.

The retagged sparkline colour step matters most. Its type and part must still match the value steps exactly, or it stops running together with them. I keep the retagging and point it at the renamed values through the same constant. The column step stays on its own part tag, as it does now. I should also check that nothing stores or logs these enum members by name or number, because a rename there would change what is saved.

A test should build each step from this class and check three things. Every step carries KpiValueScaling. The font and colour steps, including the reused sparkline step, carry KpiValueFontScaling. Only the column-size step carries ChangeLayoutWidth.